The DDS writer used in tests can only produce single-level textures. The DDS reader also sizes blocks wrongly when a side isn't a multiple of four, and it halves mip levels rounding up. I want to write mipmapped DXT textures and have odd-sized ones decode correctly at every level.

Today DdsWriter.Write always writes 1 into the mip-level field of the header, so every DDS it builds has a single level. The reader's loops, on the other hand, already walk mipMapCount levels. The reader computes each level's byte size as max(1, w/4) × max(1, h/4) × blockSize, which truncates a 6-wide DXT3 to one block per row. It also halves the dimensions with Ceiling, giving 5→3 instead of 5→2. I plan to switch the reader to whole blocks, (w+3)/4 × (h+3)/4, and to halve by integer division with a floor of 1, which matches how the texture's own levels shrink.

On the writer side, I add an optional mips parameter that defaults to 1, so existing callers keep working. It goes into the header. The caller hands over all levels concatenated, largest first. Tests should cover a 6×4 DXT3 built from two blocks per row, a DXT5 that is 4 wide and 6 tall, and a 5×5 DXT1 with three levels (5, 2, 1). In that last one the top row of the final level is distinct, so reading the pixel at level 2 proves the sizes and the halving line up.